The export tests build running totals over sales.dbf in two places. One is the region total in the sales report. The other is the grand total that one test adds to the summary band. Both are built the same way, line for line: a variable on the section with its name, an initial expression of 0, an update expression that adds Sales.Qty, and the two compiled blocks. The copies could drift apart without anyone noticing, and they make the tests harder to read. I want the totals set up in one place, so each test states only what differs: the variable's name and whether it resets with the region group.

SalesReport() creates an rpVariable on the section. It names it REGIONTOTAL, appends it to aVars with RT.AAdd, sets cIniExp to "0" and cUpdateExp to "REGIONTOTAL + Sales.Qty", compiles both through oSection.ExpBlk into bIniBlk and bUpdateBlk, and finally sets symResetAt to the _Region symbol. The grand-total test repeats the same seven steps for ALLTOTAL but leaves symResetAt alone, so that total resets with the report. Except for that one assignment, the two blocks differ only in the name, and the name also appears inside the update expression. That textual coupling is easy to get wrong when only one copy is edited.

I'll add a static helper on the test class, next to the existing Field and Band helpers. It takes the section and the name, builds and registers the variable, and returns it. The update expression is made by joining the name with " + Sales.Qty", so the name and the expression can no longer disagree. The helper does not handle resetting. Instead it returns the rpVariable, and the caller sets symResetAt on the result. That keeps the helper to what both callers share. The region report sets _Region, and the grand total sets nothing. I considered a reset parameter, but a nullable symbol argument would be clumsier than one assignment on the returned object, and it would hide which total is group-scoped.

The ordering matters to me. The variable is added to aVars before the blocks are compiled, as it is today. ExpBlk probably resolves the variable's own name in the update expression against the section's variables, so I keep AAdd ahead of the ExpBlk calls inside the helper. The initial and update expressions are the same strings as before, so the written .rpt file and the exported values should not change. The Field calls that show REGIONTOTAL in band 1000 and ALLTOTAL in band 1002 stay as they are. The DesignerShellTests files go through the same kind of cleanup, with shared Body and Drag helpers, but that is independent of this file.

No new test is needed, because this is a refactor of test setup. The existing export tests are what must pin it down. The region footer still has to show each region's sum, reset at the group break. The summary band still has to show the overall sum after WriteRpt2File and the designer's repeated preview. If either total comes out wrong, the likely cause is the name-to-expression concatenation or the ordering in the helper.